On the online-quotation screen there are two actions. One removes a supplier from a quotation type and the other deletes a quotation type. Both open a database connection and never close it. Removing a supplier also has no error handling. If that call fails, the user gets an unhandled exception instead of the usual error processing, and the busy indicator is never turned off. Repeated use leaks connections. Both actions should always release their connection, whether they succeed or fail, and the supplier removal should report errors the same way the delete action already does.

Right now the remove-supplier handler checks that both grids have a focused row and asks for confirmation. It then calls Util.Trabalho.Iniciar(true) and creates a ConexaoSqlClient. With that connection it builds clsFornecedor and clsCotacao_Online_Tipo, fills their IDs from the focused cells "dist_pkey" and "contp_id", calls Remover_Fornecedor, reloads the supplier grid through Carregar_Relacao_Tipo_Fornecedor, and finally calls Util.Trabalho.Descansar. None of this is wrapped in anything. An exception from the removal, the reload or the ToString on a cell value skips Descansar and escapes the handler. The connection is also never closed on any path. The delete-type handler below it already has a try/catch that sends errors to Util.Erros.Processar_Erro, but it declares the connection inside the try. That means it can't be reached from a finally, and it is never closed either.

The cause is the same in both handlers: the connection's lifetime isn't tied to the scope that opens it. I'll make the two handlers match. Each one will declare the connection as null before the try and assign it inside. The catch calls Processar_Erro, and a finally calls Fechar when the connection is not null. The null check matters because the ConexaoSqlClient constructor itself can throw, and then there is nothing to close. Descansar stays after the try/finally. Because the catch now swallows the exception, Descansar runs on both success and failure.

I thought about a using block instead. I don't know if ConexaoSqlClient implements IDisposable, or if disposing it is the same as calling Fechar. The class offers Fechar, and the existing handler already uses the try/catch/Processar_Erro pattern, so the explicit finally stays closest to what the file already does. Moving Descansar into the finally would also work, but it isn't needed once the catch covers every exception.

One edge case still needs a look. Carregar_Relacao_Tipo_Fornecedor runs inside the try before the connection is closed. If it uses its own connection that's fine, but I should confirm it doesn't depend on objConexao staying open afterwards. I should also check whether Fechar can throw on a connection that never opened or is already closed. If it can, an exception from the finally would still escape. The comment about reloading only the supplier grid stays as it is. Nothing outside these two handlers needs to change.

A test, or a manual check, should confirm three things. First, Fechar is called after a successful removal and after a successful delete. Second, when Remover_Fornecedor or Excluir throws, the error goes through Processar_Erro, the connection is still closed, and the busy state ends. Third, when construction of the connection fails, no call is made on a null reference.